Everywhere in the game, singletons are reached through the wordy form `SingletonMono<AthleteRoster>.instance`, which makes lines long and repetitive. For example, `Commissioner` uses it three times in its constructor. Callers should simply write `AthleteRoster.instance` (and likewise for other singletons), so the code reads more plainly and consistently.

Right now the `Commissioner` constructor fetches its portrait, shirt size and shirt SVG through `SingletonMono<AthleteRoster>.instance`, spelling out the generic base each time. Classes such as `TeamController` are declared as deriving from `SingletonMono<TeamController>`, and `AthleteRoster` probably does the same. That means a static `instance` declared on the generic base should be reachable through the derived class name as `AthleteRoster.instance` and resolve to the same closed generic field. The behaviour does not change, only how the call is written. I still need to check that `AthleteRoster` really inherits from `SingletonMono<AthleteRoster>`, because otherwise the shorter name won't compile.

This is a sweep rather than a one-file edit. `Coach` has a constructor identical apart from its name strings. `TournamentChampionUIElements`, `AthletePortraitCardDisplay` and `TeamController` use the same pattern for `AthleteRoster`, `TournamentController`, `GameSaveController` and `TutorialNarrativeController`. Other files probably need the same rewrite. There is no new logic to test. A build, plus a check that a commissioner still gets its portrait and shirt, is enough to pin down that nothing moved.